When the requested level version can't be loaded and the last-known-good level is used as a fallback, that older level text gets cached under the requested version. Later launches then never fetch the real requested level from the server. The fallback should stay tied to its own version.

In the fallback branch, the code reads the cached text for lastKnownGoodLevelVer and checks it with isValidLevel. It then calls processLevel with data_ver, which is the version that was requested. The existing comment says processLevel applies the text and also caches it under the version it is given. So old content ends up stored under the new version's key. On the next launch, the cache lookup for data_ver probably succeeds, and the real level for that version is never downloaded.

The fix is to pass lastKnownGoodLevelVer to processLevel instead, so the text is applied and cached under the version it really belongs to. Another option would be to skip caching in this branch, but that would need a change to processLevel. Passing the right version is smaller and keeps the cached key true to its content.

I still need to check whether processLevel also records the passed version as the current level version elsewhere. If it does, that would now report the LKG version.

A test should do three things. First, cause the fallback. Second, confirm that nothing is cached under data_ver. Third, confirm that a following launch requests data_ver from the server.